On the branch payment settings page, WeChat Pay values entered for a branch (official account ID, merchant number, API key and server address) do not reliably survive a round trip. When the branch is queried again the boxes should show the saved values, and saving again without touching them must leave the stored values unchanged. Otherwise a routine re-save can silently break a branch's WeChat payments.

The page saves the four WeChat boxes, txtWGZH, txtWSHH, txtWAPI and txtWAddr, into t_wx_alipay_set under the branch number, as wzf_appid, wzf_mch_id, wzf_paternerkey and wzf_wxpay_serverip. The risky path is the return trip. btnQuery_Click has to read each of those rows back into the right box. If any box comes back empty or mismatched, the next save writes that wrong value over good data. The page code still needs a careful look to find where the read and write disagree. The likely suspects are the key names and how the query picks rows per branch. The page also needs ddlDisMode filled with items before it opens, so the test supplies values 1, 2 and 3.

I want a test that covers the whole cycle, not just the first save. It saves distinct values for branch K20A, then opens a fresh page and queries that branch. It asserts that all four boxes show exactly what was typed. It then clicks save a second time and reads each sys_var_id back from t_wx_alipay_set. Each value must still match its box. Using a different value per box also catches boxes that are swapped.